In EasyTabsCorrection's update path, the two alpha values computed from the background and line transparency percentages sit in locals called num1 and num2. This makes the code hard to read and easy to mix up. They should have names that say what each holds, with no change in behaviour.

When AutoUpdate is on, the method converts backgroundTransparencyPercents to an alpha with Mathf.Clamp01 of the value divided by 100.0. It applies that alpha to every Image in Backgrounds and keeps each image's r, g and b. It then does the same for linesTransparencyPercents across Lines. The logic is right. The only problem is that num1 and num2 say nothing about which list each alpha belongs to, so a swap would be easy to miss. I will rename them backgroundAlpha and linesAlpha.

This is a pure local rename. The clamping, the division, the early return and the loops stay exactly as they are. No fields or public members change, so no serialized Unity data or callers are affected. No test is needed beyond checking that it compiles. The same numbered-local cleanup is going on in other classes, but each of those stands on its own.